A type class in the Manutencao namespace maps a database table, but it covers only some of the table's columns: DtInc, Grupo, Situacao and SituacaoConfirmacaoFusion, plus whatever else is already there. The remaining columns exist in the table but have no properties, so code working with this type cannot read or write them through the mapping layer. It cannot reach the external load code, the load and link dates, the linked number, the web service return, the Fusion load type, the vehicle or the row id. The class should expose every column with the correct type and nullability so callers can use the full record.

The class follows the same pattern as the other virtual types. There is a private backing field per column. Each public property carries an AtributoCampo attribute giving the column name, SQL type, required flag and DbType. Each setter calls OnPropertyChanging with the old and new values, assigns the field, then calls OnPropertyChanged. Today the class stops after SituacaoConfirmacaoFusion. Any column past that point is invisible to whatever reads these attributes, probably the persistence layer building its SQL. So those values are never loaded or saved.

The cause is simply that the class has fallen behind the table definition. The same gap shows up in several sibling types in DrateVio.Virtual.Types. They are getting the same treatment, for example carreta and PEF fields on one type and emission and branch fields on another. This is a catch-up of the mappings rather than new behaviour. I am adding the missing columns in the same shape as the existing properties. That means codigoexternocarga, dtcarga, dtvinculacao, numerovinculado, retornows, tipocargafusion, veiculo and id. Each becomes a field declared alongside the existing ones and a property appended after SituacaoConfirmacaoFusion. I could write a bare auto-property, but it would skip the change-notification calls, and other code probably depends on OnPropertyChanging/OnPropertyChanged to track dirty state. Keeping the established boilerplate is the only consistent option.

Types and nullability have to match the column definitions. The varchar columns become strings with Obrigatorio false: the external load code, the web service return, the Fusion load type and the vehicle. dtcarga is a required timestamp, so it is a non-nullable DateTime. dtvinculacao is optional, so it is DateTime?. numerovinculado is an optional int4, so it is int?. id is a required int4, so it is int. I keep PrimaryKey false on id to match the attribute values I am using for this column. Whether it should actually be flagged as a key still needs a look against the table and the code that builds the where-clauses. The property is named lowercase id, which is unusual next to the PascalCase names. Other code may refer to it by that name, so I leave it as is.

There are a few edge cases. A non-nullable DateTime defaults to DateTime.MinValue, so DtCarga on a freshly built instance is not a meaningful date. The mapper probably either requires it to be set or treats the required flag as a validation hint, and that is worth checking before insert paths rely on it. The same goes for id defaulting to 0. The nullable fields let a missing link date or linked number round-trip as null instead of being coerced to defaults.

Nothing else in this file needs to change. The sibling type classes are being extended in the same pass. Any queries or screens that want the new values will have to be updated separately, and I should check whether hand-written SQL for this table selects explicit column lists.

A test should load a row that has the new columns populated and confirm that each property receives the stored value. It should cover null in dtvinculacao and numerovinculado. It should also confirm that setting each new property raises the property-changed notification with the matching name, and that an update writes the new columns back.